When prices tick, the options chain list has no cheap way to refresh only the rows the user can actually see. The panel code also has no way to ask the list which chain rows are on screen right now. That leaves a poor choice between redrawing the whole chain and tracking scroll position by hand. I want the list to report its visible rows and to repaint just those as prices change. Separately, the "set up columns" action on the chain should open the common column selector, titled "Options Chain", working on the column set currently in use.

Today the list keeps three column-state sets (normal, greeks, puts), each built from an OptionsContractView. SetupColumns opens a chain-specific OptionsChainColumnSelector for the Call side, and when it returns true it calls UpdateColumns and raises a column-width change. I want SetupColumns to go through ColumnSelectorExt.Execute instead. It will be handed ColumnStatesCurrent, a reference view built with ColumnView.Greeks and short greeks, and the localized title "Options Chain". The selector then edits whichever set is active, not a fixed call layout. Because that call passes ColumnView.Greeks as the first argument, the OptionsContractView constructor probably no longer matches the withGreeks/withShortGreeks names. So I will switch the three field initializers to positional arguments, and I still need to confirm which overload they bind to.

The missing piece is a notion of the visible range. This is a virtual list backed by List, so a caller that wants to repaint after a quote update can only invalidate everything. I will add one private helper that works out the first and last visible indices. It starts from TopItem's index, or 0 if there is no top item. It takes the row height from GetItemRect(first) and adds ClientSize.Height divided by that height, clamped to List.Count - 1. Adding the full quotient, not subtracting one, deliberately keeps a partly shown bottom row in the range.

Two public members sit on top of that helper. One yields the ChainItems in the range. The other calls RedrawItems(first, last, invalidateOnly) only when last >= first. I prefer this over having the panel compute the range itself, because TopItem and GetItemRect belong to the ListView, and one helper keeps enumeration and repaint in agreement. I chose invalidate-only as a parameter so a burst of ticks can merge into one paint.

Edge cases need care. An empty list gives last = -1, so nothing is yielded or redrawn. A zero row height leaves the range running from the top row to the end of the list. The helper returns early when VirtualListSize is 0, but List may still be non-empty. In that case the default range covers the whole list, which disagrees with the ListView, and that path still needs a look before RedrawItems sees it. Nearby, the chain list builder now calls the plain RaiseListChanged(), and the panels now cast the result of GetPanels. Those changes should be checked to still compile against the same interfaces.

A test should pin down four cases. An empty list yields nothing and redraws nothing. A list longer than the client area yields exactly the rows from the top index to the clamped last index. Scrolling shifts that range. The column setup opens the shared selector on the current column set.